The app's pokemon view screen, with its download, QR code and back navigation, has no automated tests. Add coverage that checks a tapped pokemon opens its page, back returns to the list, a download round-trips through file upload, and the shown QR text round-trips through QR upload.

The new view tests need the same fixture data that SidebarTests already loads from pokemon.json into its static Records array. Right now Records has default private accessibility, so nothing outside SidebarTests can reach it. I could parse pokemon.json again in the new test class, but that duplicates the path logic and reads the file twice. Making Records internal is the smallest fix: same assembly, nothing else exposed. The Listed and NotLegal fields stay private. The new tests also call SidebarTests.AssertQRCodeShows, so that helper probably needs to be reachable too, and I should check its accessibility.

The tests should look records up by generation and nickname, for example Mareep in generation 2 and Sparky in LGPE, and compare against the expected download code. They should confirm the downloaded file's bytes equal the decoded base_64, and that uploading the file or the QR text reports the same code.